The two-game sync tests only cover the transform, which goes through interpolation, and equipment. No test shows that the other synced components actually travel from one player's game to the other's. Those are vitals, appearance, identity, animation state and movement, activity, quiver, parent cell, time, weather, dialogue, difficulty and script policy. If any of them stops syncing, nothing catches it. I want an end-to-end test that sets a value for each of these components in one game and confirms that the other game shows it. This matters because a silent desync is hard to notice by playing.

Right now the sync test class has tests for interpolated position and for equipment, and both run through the `TwoPlayers` host. The other components that get replicated have no coverage in that test class. I want one test that loops over every synced component. Game A runs `set <Component.Field> <value>` through `players.A.Session.Run`. Then the test waits with `players.RunUntil` until B's log has the formatted record text for each value, such as "VitalsComponent { Hp=55". One test keeps this short, and a new component only needs a new pair added to the table. Some values print differently from how they are set. For example, Class 77 shows as "Class=0000004D". So each entry pairs the set text with the text expected in the log.

The tricky part is who owns each value. Time and weather live on the area entity, which A masters. Dialogue, difficulty and script policy live on A's player entity. The server decides those, so A's sets might be ignored or overwritten unless the server's own copy starts from a known state. I get the entity ids by reading the relay log with a regex for "area entity N" and "player 1 connected; player entity N". Then I zero those five fields through `players.Relay.Command`. This assumes the relay log prints those phrases and that the relay accepts a `set <entity> <component> <value>` command. Both still need a check, and supporting them may need changes elsewhere. If the regex fails to match, the id is an empty string and the relay command would be malformed. That would be worth noticing when the test fails.

The test should pin down that each of the thirteen values reaches B. It should wait on all of them together so it does not depend on their order. The substrings must be distinct enough that a default value can't match by chance. That is why the chosen values are nonzero and not their defaults. It also relies on B logging component updates in record `ToString` form, and that probably needs confirming.